The enable checkboxes (input Enabled and watchdog, POCSAG rapid, and the low/high while-held options) are bound to boolean "Enabled"-style columns through the box's tri-state CheckState. They do not reliably show the stored value or write the user's click back to the data, at least under the runtime the UI tests use. Ticking or unticking a box should update its row at once, and loading data should set the box to match.

Today each of these checkboxes binds its CheckState property to a bool column such as "Enabled" or "WatchDogEnabled", with formatting on. CheckState is an enum with three values, while the column holds a plain true or false. The binding therefore relies on a conversion between the two types in both directions. That conversion probably does not round-trip cleanly on Mono. The new tests drive the real forms under mono, so the boxes there can come up unchecked or never push a change back. Binding the bool Checked property instead gives a direct bool-to-bool link with no conversion. Switching the boxes to ThreeState and mapping through Format/Parse handlers would also work, but it adds code for a state nobody uses.

The same pattern shows up in two places. The HightPocsagRapid, LowWhileHeld and HighWhileHeld bindings are made in code in this file. The other low-side boxes are bound in the designer file. All of them need the same switch. chkLowPocsagRapid keeps its default update mode. Tests should pin two things: a row loaded with Enabled true shows the box checked, and clicking the box flips the row's value straight away.